Hidden-object games decide which objects can be tapped by the translated word, a display string that may differ between languages or repeat across objects. The wrong objects can then become tappable. Colliders should follow each object's own identifier so that only the chosen objects respond.

Right now the loop that sets up the targets logs each chosen right-hand object's translatedWord. It then passes that same translatedWord to gameController.EnableCollider. The comment above it already admits the risk: translated words have to be unique, or the wrong objects become tappable. A translated word is localized display text, so it is probably a poor key. It can repeat, and it can change with the language. HiddenObject also carries hiddenObjectName, which looks like the stable identifier. I'll pass that to EnableCollider and reword the comment so it states that hiddenObjectName is what needs to be unique.

The Debug.Log can keep translatedWord, since it is only human-readable output. The other level scripts use the same pattern, so they all need the same change. EnableCollider in the controller needs a look. It has to match against hiddenObjectName and not the word, or nothing will enable. Left and right copies probably share a name, and some levels rely on that so either copy counts. A test should choose objects, confirm that only the colliders with matching names are enabled, and check the result under a language other than the default.